On Mono, the channel bar v2 window shows nothing in its link: the LinkLabel's text gets clipped away when the label is centred or padded itself. Also, when the window opens outside the dock, it ignores the program's usual opening position. Both should behave like other windows.

The channel bar v2 window holds a single LinkLabel docked to fill the window, with TextAlign set to MiddleCenter. Under Mono that label draws its text clipped away when it is aligned or padded itself. So I drop the alignment and leave the label at the default top-left of its area. To keep some space around the text, I give the window a Padding of 12 instead, and the filled label then sits inside that margin. Padding the LinkLabel itself would be the obvious alternative, but it runs into the same clipping. I leave a comment so nobody restores the centring later.

Separately, when GuiEnvironment.openInDockWindow is false, the window is just shown wherever the form defaults put it. I call GuiEnvironment.SetWindowOpeningPosition(bar) before Show, so it matches how other windows open. That needs braces around the else. A test should open the bar in the signed-in program and check that the link is present and the window shows.